The input-line validation declares a float local that the axis check writes into but nothing else appears to need. It suggests a parsed value is kept when none is meant to be. I'd like it dropped so the check reads as pure validation, with unchanged behaviour.

Right now each input line is split into words. The first word must parse as a non-negative int `frames`. Every later word is split on '=' into `axes`, and each entry must have exactly two parts with the second parsing as a float under the invariant culture. The float parse writes into `value`, a local declared just above and captured by the `Any` lambda. It only ever holds whatever the last attempted parse left there, and I don't expect anything downstream to depend on it. It's noise, and it hints at a use that isn't there.

I'll pass a discard to `float.TryParse` and delete the declaration. I'll still confirm no later code in the loop reads `value`, since the build would break if something did. The skip message, the `frames` check and the per-axis rules stay the same. A test should confirm that lines like "abc", "-1", "5 x", "5 x=" and "5 x=q" are still skipped with the message, and that "5 x=1.5" is accepted.